When a loan's guarantor is changed, every instalment of the new loan shows the wrong remaining balance. Each row's SALDO_PRINCIPAL subtracts only that row's own instalment from the total, so the balance never runs down. Closing the old loan is also not all-or-nothing with creating the new one. The balances should decrease row by row, and the whole operation should succeed or fail together.

In the guarantor-change action I build a table of the old loan's unpaid instalments and set SaldoPrincipal to totalInteres minus detalle.CUOTA. That subtracts only the current row's instalment, so every row shows roughly the total minus one payment. The balance after an instalment should be the total minus everything paid up to and including it. I'll compute that as totalInteres minus the sum of CUOTA over the first p1 entries of detalles. This assumes p1 is the 1-based position of the current row in the loop, which I still need to confirm. A running accumulator would also work, but taking the prefix sum matches how the row index is already used there. The last row should then come out at zero.

The save step has its own problem. It adds the new PRESTAMO on context and commits the transaction. Only after that does it load the old loan through db, mark it CAMBIO_FIADOR "S" and ESTADO 7, and save it separately. If that second save fails, the new loan exists but the old one is still open. I'll load and modify prestamoold through context and commit only after both saves, so a failure rolls back both. The test should check that each new instalment's SALDO_PRINCIPAL equals the total minus the cumulative CUOTA, and that the old loan ends with ESTADO 7 and CAMBIO_FIADOR "S".